Two local variable names in the report code say something the code does not do, and they keep misleading readers. In the data-screening branch for "data exceeding user-entered limits", the flag that picks between the compliance limits (UCL/LCL) and the additional limit is named as if it were about outliers. In the print-page handler, the configured line height is named as a font size. I want both renamed so they say what they hold. Report text, limit lookups and the printed layout must not change at all.

In the "exceedinguserlimit" branch, a boolean is set true when the lowercased menu item name also contains "compliancelimit". That one flag drives everything that differs between the two variants of the report. When it is true, the queries read LowerComplianceLimit and then ComplianceLimit from the constituent table, by name or by cas. When it is false, they read additionalLimit, plus additionalLimitLabel whenever the limit is not -999. The flag also chooses between "UCL/LCL" and "Adl. Limit" in the log messages, and between "Compliance Limit" and "Adl. Limit" in the error text. It picks the header-line format for each constituent too. Nothing in that branch finds outliers, yet the variable is called bOutlier. A reader reasonably expects an outlier test somewhere, and there isn't one.

The print handler printTreeViewSelectionsEventHandler has the same problem. It reads ini.TEXT_REPORT__LINE_HEIGHT into a float called fFontSizeInLines. The value is only ever used as the vertical step per line. The y coordinate for each body line is the line index times that value, plus top_body, plus that value once more to leave a gap under the title. It is never passed to a font, so calling it a font size is wrong and could lead someone to "fix" the font with it.

I'll rename the flag to bComplianceLimits and the float to fLineHeight. Each new name matches what its value means: the compliance-limit variant was requested, and this is the height of one line. I'm keeping the flag's polarity. I could invert it into something like an additional-limit flag, since that is the other branch, but then every condition and ternary would have to be flipped. The menu-name test already looks for "compliancelimit", so a true value meaning "compliance limits" reads straight off it. I'm also keeping the local variable that holds the ini value rather than reading the property inline, because it appears twice in the y expression and a named local keeps that readable.

Both are locals, so their scope is one branch and one method. I need to catch every use of the flag: the log line at the start, both the by-name and by-cas query blocks, both !flag checks that gate the label query, the header-line choice, and the closing log and error messages. Missing one would fail to compile, so the compiler guards against partial edits. All string literals stay byte-for-byte the same, including "UCL/LCL", "Adl. Limit" and "Compliance Limit". Users and any batch-log comparisons should see no difference. In the print handler the arithmetic stays the same, just with the new name. iRowNo keeps carrying state across pages as it does now.

Other files probably carry similar naming cleanups, such as a comment about Program.header being read by the print handler. Those don't depend on these locals, so nothing outside this file needs to change for this rename.

There is no behaviour to pin down beyond "identical". A useful check is to run both report variants on the same data and selection, before and after. One menu item should contain "compliancelimit" and one should not. The text report lines and the batch log should match exactly in each case. Printing or previewing a report that spans more than one page should give the same line positions and page breaks.